The inventory code is harder to read than it should be, and some names mislead. A local variable in the inventory compaction routine is called LastIndex, but it holds an item, not an index. The free-slot count is named as if it were a maximum. There are one-use temporaries and redundant parentheses around the equipment-type key in relic equipping. I want the inventory manager tidied so that names say what they hold and the extra noise is gone. Behaviour must stay exactly the same: slot counting, the "no slots left" message, relic equipping and saving, and compaction.

Today `HowManySlotsLeft` counts the entries of `PositionsAndOccupation` that are not occupied. It shows the `NoInventorySlotsLeft` message when asked to and when that count is below `NumberOfSlotsNeeded`, then returns the count. The local holding the count is called `MaxFreeSlots`, but it is not a maximum of anything. It is simply the number of free slots across all tabs, so I will rename it to `FreeSlots`. `IsThereFreeSlots` copies the same name into its own local, which exists only to be compared once. I can put the call straight into the comparison. The call still happens exactly once, so the message still appears at most once per check.

The most misleading name is in the compaction loop. There, `LastIndex` is assigned `Inventory[...].TheItem`, an `ALLItemTypes`. It is then passed to `AddItemToInventory`, both for non-stackables and for each re-added stack. Anyone reading `LastIndex.TheItem.IsStackable` would reasonably think an index is being dereferenced. I will rename it to `LastItem` everywhere it is used in that block. Nothing else changes there. The item is still added before its old slot is freed, so `TakeIndexOfPos` still hands it the lowest free slot, and `SpriteOfTheElement` still carries the icon across.

In `RemoveItemFromInventory`, `GoItemSelfer` is fetched and used once for `DestroyItem`, so I will chain the call. If the component were missing, it would throw at the same point as before. In `EquipRelic`, every dictionary access is written with the key as `(EQType)`. The parentheses do nothing, and I will drop them for `RelicsAndIsOccupied`, `RelicsAndGos` and `SavedEquipmentInventory`. The `(int)EQType` casts used to index `RelicParent` and to pass into `TakeInfo` stay, because those really convert the enum. The order of operations in `EquipRelic` stays as it is: check whether the place is occupied, refuse if there is no free slot, unequip the old relic, mark the place, instantiate, save.

I am not turning any of this into larger restructuring, such as pulling the repeated `OccupiedPositions[OccupiedPositions.Count - i - 1]` expression into a helper. That would move into logic changes in a delicate loop, and this pass should be a pure rename and tidy that anyone can check by eye.

The same kind of cleanup belongs in the neighbouring classes, so the codebase reads consistently. In the shop manager, `Ran`, `You` and `question` get descriptive names. Its temporary `ItemSelfer` is inlined in the same way. The magic currency numbers 6 and 0 become the `TypesOfCurrencies` enum values they stand for. In `ItemSelfer`, the loops over `SavedEquipmentInventory.Keys` iterate as `EquipmentType` instead of `int`, which removes the cast back when indexing. That matches the way `EquipRelic` uses the enum as the key directly.

Since nothing should change behaviour, tests should pin down the existing contract. `HowManySlotsLeft` must return the number of unoccupied positions, and it must show the message only when `IsShowNoSpace` is true and that number is below what is needed. `IsThereFreeSlots` must return false exactly when there are too few free slots and, for a stackable, no non-full stack with that name counts as room. `EquipRelic` must return false and leave the existing relic in place when a relic of that type is already equipped and no slot is free. Otherwise it must replace the saved entry for that type. After compaction, items must end up in the lowest slots with their sprite IDs unchanged, and stack counts must be preserved.